Azure Service Bus destinations now carry their own queue kinds: queue, topic, subscription, and the dead-letter, scheduled, deferred, transfer and transfer-dead-letter subqueues. Message counts and purging must still work for every one of them, including subqueues opened under a queue or subscription. Otherwise the explorer shows wrong counts or purges the wrong entity.

Right now FetchCountDetails switches on queue.QueueType and matches the generic QueueType.Queue and QueueType.Topic values. With the ASB kinds being introduced, a plain queue reports ASBQueue and a topic reports ASBTopic, so those cases have to be renamed. The subqueue kinds are a separate problem. An ASBSubqueue reports ASBDeadletter, ASBScheduled and so on, and listing each of those would be noisy. So before switching, I map any ASBSubqueue instance onto the single QueueType.Subqueue branch, which the method probably already handles further down. I still need to check that this value still exists and that no subqueue falls through to the default case.

The purge path calls Client.CreateReceiver with queue.AzurePath and ReceiveAndDelete. That may not address subqueues or subscriptions correctly. Routing it through ASB2ConnectionFactory.CreateReceiver(Client, queue, mode) keeps the receiver setup for each kind in one place. A test should check counts for a queue, a topic and a dead-letter subqueue, and that purging a dead-letter subqueue empties only that subqueue.